The stock removal processor still picks up removals to group by the old states, Pending and Error. The service is moving to a consolidated set of removal states, in which new removals and ones that failed grouping are marked differently. The fetch should match the new states. Otherwise eligible removals are never selected for processing or retried after a grouping failure.

In two places this class asks m_CustomsWarehousingDataProvider.GetAllRemovalsInState for removals in StockRemovalState.Pending or StockRemovalState.Error. The first feeds the filtering against metaDataList. The second builds removalsToProcess and marks them processing through UpdateRemovalsToProcessingState inside the transaction scope. Elsewhere the service is switching to the new vocabulary. The creation mapping now gives non-import, non-duty-paid removals NotProcessed where it used to give Pending. The grouping-exception handler sets GroupingError where it used to set Error. The reset path also goes to NotProcessed. So these queries have to ask for NotProcessed and GroupingError. If they keep the old names, new removals and grouping retries are both missed.

I am keeping the same two-state shape. I am not widening it to ConfigurationError or DeclarationBuildError, because those failures probably need a human to fix them, not an automatic retry. Both call sites must change together so the filtering pass and the claiming pass agree. I still need to check whether the old enum members are removed everywhere else. A test should set up removals in NotProcessed, GroupingError, ConfigurationError and Processing, and check that only the first two are returned and moved to processing.